The scenic effects are redrawn every frame, and each draw re-parses the same space-separated hex colour strings into Color arrays. That is wasted work on the UI thread on every frame, for every effect. The same alpha-times-strength fade arithmetic is also copied into several drawing helpers, which makes it easy for one copy to drift from the others. I want colour lists to cost nothing after their first use. I want the faded-colour computation written once, with the rendered output left exactly as it is today.

Right now `Colors(string hex)` splits the string on spaces and runs each piece through `ColorConverter.ConvertFromString` with a "#" prefix on every call. Because effects draw per frame, the same literal lists get parsed again and again, allocating strings, boxed Colors and arrays each time. The parse result depends only on the input string, so it can be memoised safely. I'll keep a static `Dictionary<string, Color[]>` keyed by the hex string, fill it on a miss, and return the cached array after that.

Thread safety is the obvious question. Drawing goes through a `DrawingContext`, so it runs on the UI thread, and I'll state that assumption in the doc comment rather than pay for a `ConcurrentDictionary` or a lock. The cache never evicts. That should be fine because the keys are probably a small fixed set of literals, though I still need to confirm callers never build hex strings dynamically. Callers also now share one array instance. If any caller writes into the returned array, that would corrupt the cache, so I need to check that the callers only index into it. The code I'm touching only reads `colors[i]`, `colors[^1]` and `colors[j % colors.Length]`.

The second duplication is `Color.FromArgb((byte)(255 * Math.Clamp(alpha * K, 0, 1)), c.R, c.G, c.B)`, which appears in `Fill`, the soft particle brush, `Line`, the band gradient and the glow stops. Next to it, `Color.FromArgb(0, c.R, c.G, c.B)` builds the transparent end stops. I'll add one `Faded(Color, double alpha)` member on the `Scene` record struct, since it needs `K`. With alpha 0 it gives 255 × clamp(0) = 0, which is exactly the transparent form. So the separate zero-alpha constructions can go through the same helper instead of a second one. The band code folds its sine modulation into the alpha argument. That changes the order of operations from alpha × K × modulation to alpha × modulation × K, then clamp.

The glow stops need more care. They currently compute `K * (1 - .3 * i / colors.Length)` without any alpha factor. Passing `1 - .3 * i / colors.Length` as the alpha gives the same product. `colors[^1]` replaces the `last` local for the final transparent stop.

Edge cases: the clamp still handles a K above 1 or a negative modulation, and it stays inside the helper. A value of 255 × K × alpha that lands between integers still truncates through the byte cast exactly as before. A malformed hex string would throw on first parse just as it does today, and nothing gets cached for it, so the next call throws again, which matches current behaviour. An empty string was already an error, since the split gives one empty piece and "#" fails to convert, so nothing changes there.

A test should confirm two things. First, `Colors` returns the same array instance on repeated calls with the same string and parses correctly on first use. Second, `Faded` gives alpha 0 for an alpha of 0, gives 255 at full K and alpha, clamps values above 1, and matches the old inline formula for a few sample K and alpha pairs. Rendering a frame of each effect before and after the change and comparing the pixels would also show that the output is unchanged.